The test host starts the online module with one set of high and low alarm settings written out inline. A control test repeats the same literals by hand so that it can reapply them. If the two copies drift apart, the test checks the wrong expectation. The alarm configuration should be defined once and reused wherever it is needed.

Today the online Host constructor sends "$DC021" and then calls Start(false, ...) with two arrays built inline: high alarms Alarm("L", 1) and Alarm("M", 3), and low alarms Alarm("D", 0) and Alarm("M", 1). ControlTests rebuilds those same four alarms when it stops the module and calls UpdateAlarmMap. Nothing ties the two copies together, so an edit to one silently breaks the meaning of the other. I will expose hiAI and loAI as readonly public fields on Host, with a comment naming them as the online host's settings. The constructor passes them to Start, and the test passes host.hiAI and host.loAI.

I am using fields, not a static helper. Each Host instance then carries its own configuration, and the test reads from the very object it drives. One edge case: the fields are readonly, but the arrays inside them can still be changed. Start and UpdateAlarmMap probably do not write into them, but I still need to check that. The existing tree assertion stays as it is, and it still pins AI_0 as a latched high alarm and AI_1 as a momentary low alarm.